When an enemy has no second weapon, the ready screen for a match breaks. It throws while trying to show the enemy's power and second weapon icon. Enemies with only one weapon should display correctly: power counts just the first weapon, and the second weapon slot shows no icon.

In ReadyAdapter, the enemy panel looks up both weapons through ShooterData.Instance.GetWeaponInfo using param.enemyInfo.Weapon1 and Weapon2. It then reads w2.power and w2.icon_id with no checks. For an enemy with a single weapon, the lookup for Weapon2 probably returns null, so the power text throws a null reference. The icon call never runs. I still need to confirm that GetWeaponInfo returns null rather than throwing for a missing id. I also need to check that NGUIRes.SetIcon accepts a null icon id and clears or hides the sprite, instead of failing.

I'll guard only the two uses of w2 with inline null checks. A missing second weapon adds 0 to the power, and a null icon id goes to SetIcon. I'm not adding an early return, because the enemy name, the first weapon and the rewards below should still render. w1 stays unguarded, since every enemy is assumed to have a primary weapon. A test should load an enemy with only Weapon1 set. It should pin that the power equals w1.power, the second icon is empty, and the rewards still show.